The NHibernate helper in the DAO layer does not build. The bare `Configuration` type name clashes with another type of the same name, and the singleton accessor uses a holder type that is never defined. Even once it builds, the helper does not pick up the connection string configured in hibernate.cfg.xml. It should use an explicit connection string when one is present, and otherwise resolve the configured connection string name through the application's connectionStrings section. Data access depends on this working.

The helper loads hibernate.cfg.xml from its own assembly, builds the session factory, and then tries to read a connection string. It asks for the properties "connection_string" and "connection_string_name". NHibernate stores these under the "connection." prefix, so the first lookup probably always returns null. The code then falls through to the name lookup, which is also null, and indexes `ConfigurationManager.ConnectionStrings` with it. I will use the fully prefixed keys and keep the same priority: the explicit connection string first, and the name only when no explicit string is set. I will also update the comment to match.

The file uses `ConfigurationManager`, so a configuration namespace is probably imported alongside NHibernate.Cfg. That makes `Configuration` ambiguous. Qualifying it as `NHibernate.Cfg.Configuration` in the field, the constructor and `GenerateDB` is the smallest fix. An alias would also work, but the fully qualified name is clearer at each use. The instance accessor reads and writes `SessionHolder.helper`, but no such type exists, so I am adding a private nested `SessionHolder` class with an internal static `helper` field to hold the lazily created instance.

If neither property is set, the name lookup still fails on the connectionStrings indexer, and the existing comment states that this throws. I am not changing that behaviour. Tests should cover three cases. First, a config with connection.connection_string uses that value directly. Second, a config with only connection.connection_string_name resolves it through the app's connectionStrings. Third, the instance accessor returns the same helper on repeated calls.